Pointer positions mapped into a RectTransform come out wrong: the offset depends on the anchors and sizeDelta rather than on the actual rect, so a point near the centre of a 200×100 rect is not measured from its bottom-left corner. Drag handling is also off. A quick drag released before the long-press time never drops, and the long-press branch can still run while a drag is already going. A plain long press should also end as a long release. The goal is correct local coordinates and a key state machine whose drag and long-press outcomes match what the user did.

The screen-to-local helper takes the point from RectTransformUtility.ScreenPointToLocalPointInRectangle, which is relative to the pivot, and then subtracts transform.anchorMax * transform.sizeDelta. That product has nothing to do with where the rect sits around its pivot. With stretched anchors, sizeDelta is not even the size. The existing comment's example turns local (-50,20) into (-250,-80), which is no sensible coordinate. What callers probably want is a position measured from the rect's bottom-left corner. transform.rect.position is that corner relative to the pivot, so subtracting it gives the right answer for any pivot or anchor setup. For pivot (0.5,0.5) and size (200,100), (-50,20) becomes (50,70). I prefer this to patching the anchor math because rect already accounts for both pivot and anchors.

In the key update, the long-press branch is guarded against dragging only by !_IsChangeDraggingFromLongPressed. A drag that starts some other way can therefore still fall into the long-press logic on later held frames. Adding !_IsDragging keeps every frame of a running drag in the drag branch.

On release, the drop path needs both a hold past LongPressedTime and _IsDragging. A fast drag released early falls through to the plain release and never drops. A long hold without dragging probably also misses this path. Changing the AND to OR means either condition leads into the branch after ClearKeyState. The code inside must still tell a drop apart from a long release, and I need to check that it does. Tests should cover a short drag that drops, a long press with no drag that long-releases, no long-press event while dragging, and the new coordinates for a few pivots.